In the distribution settings screen, the text boxes that trim their input to a shift-jis byte limit (the value field, the host name field and the user name field) fire their TextChanged handler again while the handler itself is editing the text. Each trimming step can then run the handler recursively, which is fragile. It can also leave the handlers registered the wrong way. The wanted result is that each of these handlers truly pauses itself on the text box being edited while it trims, and then re-arms itself, so trimming happens once, cleanly, with no re-entry.

Right now textBox_Value_TextChanged, textBox_Host_name_TextChanged and textBoxUserName_TextChanged all try to guard against re-entry before they loop. While the text is over its shift-jis byte count, each loop removes one character at a saved point and restores SelectionStart. The guard detaches and reattaches a handler on this.TextChanged, which is the form's own event, not the text box's. The text box's subscription is never touched, so every Text assignment inside the loop raises the handler again on the same box. On top of that, the host name handler and textBoxUserName_TextChanged both attach and detach textBox_UserName_TextChanged instead of themselves.

Because all of this runs against the form's event, each call of the host name or user name handler leaves at least one textBox_UserName_TextChanged subscription on the form. This probably adds up over time. Whether the form's TextChanged is ever raised in a way that matters still needs a look, but the guard is plainly wrong either way.

The fix is to use the control that raised the event. Each handler casts sender to TextBox, removes its own delegate from that box's TextChanged before the loop, and adds it back afterward. The delegate removed and added is the method itself, which fixes the name mismatches too. Going through sender, rather than naming a specific field, keeps the code right if one handler is wired to several boxes. A try/finally around the loop would be sturdier if Remove ever threw. But the loop only removes a character at a point it has just computed, and the change stays small to match the handler in FrontPanelTemplate, which gets the same fix.

Things I need to check: the edge where the cursor point sits at the start of the text, and that bChangedItem is still set afterward. A test should paste text that is far over the limit into each box and pin down that the handler runs only once. It should also check that the final text fits within the byte limit, and that the handler stays subscribed exactly once, so a second edit still trims.